Removing a column from the constraint's column list renumbers the remaining columns to fill the gap, but their stored sort orders are left under the old positions. After a removal, columns can show or save the wrong order, or none at all. Orders should follow their columns.

The removal method walks the keys of Columns and copies every entry whose name differs from colName into a new SortedList under a fresh index starting at 0. Columns is then replaced, but ColumnOrders keeps its old keys. Once a column in the middle is removed, every later survivor moves down one position while its order stays at the old key. The order read for a position then belongs to a different column, and the order at the last old key is left dangling. The existing comment even admits the mismatch.

I will build a second SortedList in the same loop. For each survivor I copy its order from the old key to the same new index it gets in Columns, then replace ColumnOrders. A rebuild in the same pass is simpler than shifting keys in place afterwards. A column with no order entry gets none under its new index, so I guard the lookup with Contains. A test should remove a middle column and check that each remaining column keeps its own order and that no stray key is left.